When collecting the selected rows fails partway, the window still closes and the caller gets a half-built sheet number list and total. Instead, the user should see the error, nothing partial should be returned, and the window should stay open. Separately, the report button crashes when no row is focused and should quietly do nothing.

Right now the loop that builds sheetno and allamt sits in a try whose catch swallows the exception. After it, this.Close() always runs, so the caller reads whatever was gathered up to the failure. In the catch I will clear sheetno to "" and allamt to 0, show ex.Message in a MessageBox titled "提示", and return before Close. That keeps the window open so the user can fix the selection. I considered closing and letting the caller check for empty values, but that needs caller changes that still need a look, and the message would be lost. The comment above Close also has to change to match.

In toolStripButton8_Click, GetFocusedRowCellValue("id") returns null when no row is focused, so ToString() throws. I will read the value into an object and return early if it is null. A test should check that a failing row leaves sheetno empty, allamt at zero and the form open, and that clicking with no focused row does nothing.